A test group that holds another group does not come back intact after being saved to XML and loaded again. Here that is group 100 holding 700, with readings taken on tests 720 and 730. The reloaded group should serialise to the same XML as before. Its child tests should still carry their readings and a tested status, and the printed report should show those readings. Disposing such a group also has to work, because today a nested group makes Dispose throw. Saved sessions with nested groups need to reopen faithfully, both in the host and in the plug-in tests.

Today the host's LoadTest creates the test from the TestID in the file and calls Load on the TestElement node. Only then does it call Load on the ResultItem node found under it. The existing round-trip test for test 710 repeats that sequence inline. That order suits a single test: the element gives it its limits and setup, and the result is then filled into it.

A group behaves differently. Loading the element probably builds the children and binds them to the group's result object. Loading the ResultItem afterwards probably replaces or rebinds that object, so the children's measurements and statuses are lost from what the group later saves and prints. I still need to confirm this in the group's Load code. Either way, the host and the test should load a group's result first, then its element, and keep element-then-result for single tests. I'll branch on whether the test is an ITestContainer. That check is already available at both call sites, and it leaves the single-test path exactly as it is. I could instead make the group's own Load tolerant of either order, but that means reworking how results attach to children. Putting the order at the load site is smaller, and it matches what the host will do.

Disposing a group has its own fault. The Dispose loop in the container walks `_ctcSuperClass` typed as TestSingle, so any nested TestGroup fails the cast, and Dispose throws. Iterating as ITestElement and disposing each child through IDisposable fixes that. It assumes every child implements IDisposable, which is worth checking. Without this fix, a group-in-group test cannot even clean up after itself.

For the tests, I'll move the load sequence into a LoadBack helper that takes the plug-in and a TestID. It reads the same temp file SaveXml writes, finds TestElement and its ResultItem, and applies the container-aware order. The existing 710 case then calls the helper and keeps all its assertions, which guards the single-test path. The host checks for a null ResultItem. The helper doesn't need to, because SaveXml always writes a result in these tests. The host must keep that guard for files saved without results.

The new case builds group 100, adds 700 as a child with eecrChildOf, and creates the result objects. It then gives 720 and 730 a reading through a Measure helper. That helper creates an "Ansur" / "User defined" standard, sets measurement 1's Value, sets UpdateValue, and calls UpdateStatus. This way the children have real limits and statuses to lose, not just empty results.

The test should pin down four things. First, the reloaded group saves to the same XML as before. Second, FindElement(720) still reads "4.5" for LERA and FindElement(730) reads "165" for PRES. Third, 730's status is not ersNotTested, which shows the status came back too, not just the value. Fourth, PrintReport into a temp text file contains the "Leak Rate |  | 4.5 |" and "Pressure |  | 165 |" rows. Disposing the reloaded group at the end covers the Dispose fix, since a nested group used to throw there.